Test files keep writing their own small helpers that build a UnityEvent and attach one listener to it. ScreenTests has a Log helper plus inline construction, and LibraryTests has two On overloads. The boilerplate is repeated and drifts between files. I want one shared way to build pre-wired events, plain or typed, that every test file uses.

In this file, Log builds a UnityEvent by hand and adds a listener that appends an entry to a list. The pool setup makes another UnityEvent inline and wires PoolObject.Return into it before passing it to DORROLIXOnDisable as m_onDisable. LibraryTests does the same job through its own On(Action) and On<T, TArg> helpers. Because each file has its own copy, the helpers differ in small ways, for example invoking an Action versus passing a method group.

I'll put the construction on the shared Scene test utility as Scene.Event. One overload takes a plain listener and returns a UnityEvent. A generic one, Scene.Event<T, TArg>, covers typed events such as IntUnityEvent or TransformUnityEvent. Scene is already the fixture these tests use for Add and Asset, so putting the helper there is better than keeping private helpers in each file. Log stays as a thin one-line wrapper because its name still reads well at the call sites. Behaviour must not change: each event carries exactly one listener. The existing assertions on the logs and pool returns, plus the new ScoreDataMonoObserver check, should keep passing.